On Android, when a purchase succeeds, is cancelled, or fails through the Fortumo path, the purchasing FSM only logs the event and returns to its ready state. Game code listening for purchase results never hears about it. It therefore cannot grant the item or report the failure. Listeners should be told the outcome for each product.

Right now the Android purchasing FSM handlers purchaseSucceededEvent, purchaseCancelledEvent and purchaseFailedEventFortumo each write a debug line and then call SwapState(readyState). Nothing goes out to the purchase manager's listeners, so a completed or aborted purchase is invisible to the rest of the game. I'll have each handler notify LgPurchaseManager.onlyInstance before it swaps state. Success calls FirePurchaseSuccess(productId). Cancel and the Fortumo failure both call FirePurchaseFailed(productId), because callers only need to know whether the purchase landed. This matches how the parse manager exposes Fire* methods that loop over its eventListeners.

FirePurchaseSuccess and FirePurchaseFailed need to exist on the purchase manager, and I still need to check that. onlyInstance can be null while no manager exists, so I should check whether these callbacks can arrive after teardown. Any other failure handlers in this file that I haven't touched need a look too. A test should confirm that each of the three events reaches a registered listener exactly once with the right productId, and that the FSM still ends up in readyState.